Two problems with the desktop link's incoming commands. First, the queue between the network reader and the main thread has no limit, so a peer that sends faster than the main thread handles commands can grow memory without bound. The reader should hold back once enough commands are waiting. Second, early message mode does nothing yet. A connection that is not the desktop's own socket is started with it, but its "cache" messages are not answered locally, and stopping the mode has no effect. Those messages should be answered from the local cache until the mode is stopped.

Today the reader thread calls ReadPacket in a loop and pushes each command into a plain Queue under a lock. GetCommand pops from it on the main thread, or returns null when it is empty. Nothing limits the queue's size. Start receives early_message_mode but ignores it, and StopEarlyMessageMode is an empty method. So a connection relayed through something other than the desktop socket gets no local handling of "cache" messages.

For the size limit I'll replace the Queue with a small bounded queue capped at 256. LockEnqueue waits on the monitor while the queue is full. LockNonBlockingDequeue returns null when it is empty and pulses waiters when it takes an item, so GetCommand keeps its non-blocking contract. Blocking the reader is the right kind of backpressure here: the socket simply stops being read. I considered dropping or merging commands instead, but that would lose edits.

For early mode, Start builds a cache object when the flag is set, and the cache answers "cache" requests by sending through SendObj(obj, null). The reader hands each command to the cache, passing in_queue so the cache can presumably forward everything else. The delicate part is stopping. StopEarlyMessageMode is called on the main thread, while the reader may be inside the cache or blocked in LockEnqueue waiting for that same main thread. If the main thread tore the cache down itself, it could race the reader, or block while the reader waits on it. So the main thread only sets a volatile early_stop_requested flag. The reader notices the flag before it processes the next command, clears early_cache, and calls Done on it, so only the reader thread ever touches the cache. Done may throw, so I catch the exception and log a warning rather than kill the reader.

There are a few edge cases. If the stop request arrives and no further command comes in, the reader would never get to it, so I also check the flag after the read loop ends, on disconnect or error. When no stop was requested, the cache is just dropped at disconnect. The final "disconnected" command now goes through LockEnqueue too, so it can wait if the queue is full. That is fine, because the main thread keeps draining it. Other files build the multiplayer relay connection that presumably starts in early mode, and its callers need a look to confirm they call StopEarlyMessageMode at the right moment.

Tests should check several things. Enqueueing blocks at 256 items and resumes after one dequeue. GetCommand returns null on an empty queue. In early mode, "cache" requests get local replies while other commands reach the main thread. After a stop request, Done runs exactly once, from the reader, and later commands go straight to the queue. A stop requested just before disconnect still calls Done, and "disconnected" is still delivered unless the connection was shut down.